The room-creation UI test never checks the rules help. Opening help from the friend page, picking TuiDaoHu in the help list and closing the rules window can break without any test noticing. It should be covered before the test moves on to the MengCun tab.

Right now the test clicks CreateRoom on the friend page and waits up to 300 for the rules screen's third tab toggle to be shown. After that it goes straight to MengCun's tab and its four-people mode. The help button (RuleShowBtn) on the same page is never touched. So the help list and the Help_FanXing window it opens are not exercised at all.

I'll add a short detour at that point. The test clicks RuleShowBtn, then uses ClickWhenReady on entry 3 of the HelpMain list grid, since the list probably fills in after a delay. Then it waits until FanXing is shown and the Res_loadin_g(Clone) texture is gone. Checking only that the window is shown would pass while it is still loading, and that is the case I care about. I'll put host.Show() in that failure message to make a timeout easier to diagnose. Last, it clicks btnExit and asserts the help root is hidden within 60. That leaves the MengCun steps starting from the same state as before.